The list of apktool frameworks gets modified from background worker threads, for example during install or refresh. A plain observable collection then raises change notifications on the wrong thread, which UI bindings reject or mishandle. The list must be safe to change from any thread, and bound views must still update correctly.

Right now the static `Frameworks` property on `ApkTool` is a plain `ObservableCollection<ApkToolFrameworkViewModel>`, created in the static constructor. Worker threads change it, so its CollectionChanged events fire on those threads. WPF-style bindings expect notifications on the dispatcher that owns the view, so they probably throw or drop updates. One option is to marshal every mutation back to the UI dispatcher at each call site. That scatters dispatcher code through the tool wrapper, which should not know about the UI. The `Utilities` namespace already has `MTObservableCollection`, and I expect it notifies each subscriber on that subscriber's own dispatcher. Swapping the type in the declaration and in the static constructor fixes every caller at once.

I still need to confirm that `MTObservableCollection` fully stands in for `ObservableCollection` for the members callers use. I also need to check that any code typed against `ObservableCollection` still compiles. Once the type changes, the `System.Collections.ObjectModel` import is no longer needed. A test should add items from a background thread while a subscriber tied to a dispatcher listens, and check that the handler runs on that dispatcher's thread.